Stimulator settings types live in a VelvaVia.Settings namespace, but they are meant to come from GalmeNex so other code can share them. Every VelvaVia device class should use the GalmeNex settings types. The sideband-creation overrides should also name their returned tuple elements consistently.

Right now this device class imports VelvaVia.Settings to get StimulatorSettings and its SyncBlankingStep type. Its CreateSidebandsFromConfig override returns a tuple named (syncBits, durations). The stimulator variant in another file names the same tuple (NexSideBand, NewDuration). C# does not allow an override to use different tuple element names from the method it overrides, the mismatch is confusing, and the names do not say what the first element holds. Once the settings types come from GalmeNex, the VelvaVia.Settings import no longer points anywhere useful, so I switch it to GalmeNex. The same switch is needed in every file that imports it or writes Settings.StimulatorSettings in full, including StimulusConfiguration and the stimulator constructor.

I rename the tuple elements to (sideBands, durations) in both overrides. That matches what the method builds, combined sideband words rather than only sync bits. The base declaration probably wants the same names, and I still need to check it. The method body stays as it is. The local array is still called syncBits, which is fine because it only holds the sync part. A good test builds a VelvaVia against GalmeNex types and drives a data source through a recording-stop trigger. It should pin down that each sample is streamed exactly once.